Attending a class from the class list currently only saves the roster to files and records the "last class". That class never becomes the class in session that the rest of the app works with: the answer monitor, class records, and the class's local roster with the clicker cards bound in class management. Attending a class should make it the current class, taken from the local class store (so cards bound there count), and add it to that store first if it is missing. The sign-in test should check this through what the class records view shows.

Today, after GetStudentListAsync succeeds, the class list view model saves class.json and group.json for the chosen class. The sign-in test then checks the saved files, the server roster, and that TeachRecordService.Instance.GetLastClass() returns "3001". Nothing sets GlobalVariant.CurrentClass from the attended class, so answering and records windows can run against a stale or empty class. Those windows need the student rows from the local store, because card_id is bound there in class management. The server roster has no cards. So I look the class up in ClassManageService by id. If it is missing, I insert its students first and then the class, with empty card_id. I attach studentList from GetStudentsByClass and assign the result to GlobalVariant.CurrentClass.

For the sign-in test, I swap the TeachRecordService assertion for one that reads the outcome the user sees. A ClassRecordViewModel for today's date should show "三年级一班" as SelectedClass and exactly one lesson. That means the imports change: TeldaRia.App.ClassroomRecord comes in and Core.Services goes out. The answer-form test should attend class 3001 first, bind 李四's card in ClassManageViewModel, and expect the press on that card to be pushed. How the records view gets its lesson from this flow still needs checking.